The game code has accumulated small redundancies that make it harder to read without changing what it does. In the main game file, the recipient list passed to the compose-message overlay is wrapped in an unnecessary conversion, and the selector-drawing condition tests the previewing flag twice. Tidy these so the code says exactly what it means, with no change in behaviour.

When a friend is picked for a puzzle, the code builds a `List<Gamer>` holding that friend and then calls `AsEnumerable<Gamer>()` on it before handing it to `Guide.ShowComposeMessage`. A list already converts implicitly to the enumerable that the recipients parameter takes, so the extra call adds noise and nothing else. I drop it and pass the list directly. The message text, the profile request and the switch to `GameState.LoadingGamer` stay as they are. In the Selector region, the guard reads `!IsPreviewing && currentGameState != GameState.Finished && !IsPreviewing`. The second `!IsPreviewing` is a pure duplicate, so I remove it and keep one check of each.

This is the same kind of cleanup being done in the paint code alongside this work: a stray double semicolon and redundant casts. I leave the logic alone and don't restructure anything. There is nothing new to test. Compiling the project and quickly checking the compose overlay and the selector are enough to confirm the behaviour is unchanged.